The death-pin-on-compass test does not check what a player sees. It builds death pins by calling AddPin directly and asks the compass through a helper whether a pin is shown. So it never shows that a real death drops a checked pin at the spot where the player died, or that the compass's own pin list holds that pin. The test should check those things by having the player actually die.

Right now the test adds a Death pin and an Icon0 pin with Minimap.instance.AddPin at Vector3.zero. It then checks m_checked and asks c.Shown(pin). That covers our handling of AddPin, but not the path a player hits when the character dies. It also relies on a yes/no predicate instead of what the compass holds. The other test files are already moving from calls like EquipItem to simulated input, and this test should follow suit. I'll add a local Die() helper that sets Me.m_currentHealth to 0, steps a frame, and returns the last entry of Minimap.instance.GetPins(). I'll put the player at (5, 0, 7) first, so the position check means something and can't pass just because everything sits at zero.

With the setting on, the test should pin down three things: the pin's type is Death, its position is where the player died, and m_checked is true, plus c.Pins() contains it. For the negative case, I'll add a checked Icon0 PinData straight into the pins list, assert the compass leaves it out, then remove it so nothing leaks. With the setting off, a second death's pin must come out unchecked and stay off the compass. Afterwards I'll reset the player's position. I still need to check that one frame is enough for the game to place the death pin, and that the pins list is the live list the compass reads.